When the launcher starts while the game site is unreachable, it shows an error about the game site. Pressing retry after the site comes back should boot again properly. The error should clear and the primary action should offer install. Players shouldn't have to restart the launcher.

Today `Boot` on a `LauncherCore` whose `Options.Source` is missing ends in a state whose `error.text` mentions "сайтом игры". Probably either the "retry" command is not wired to a fresh boot, or it leaves stale state behind from the failed attempt, so the error sticks. I want retry to run the same boot path again and publish a clean state. It should not be a separate lighter refresh, because that could easily skip the manifest fetch that failed in the first place. The core-side handling of "retry" still needs a look, to confirm it resets the old error and any half-built plan.

The test should pin down the whole round trip. It hides the source file by renaming it and checks that the error appears. Then it restores the file, clears `sent`, and sends {"cmd":"retry"}. After that, the latest "state" must have no error and primary.mode must be "install". It waits on a "status" message both times, up to 20 seconds, so it doesn't race the background boot.